The mobile search/dashboard page fails in a few common situations and then shows users a raw .NET stack trace. A dashboard clickthrough for a catalog breaks when the catalog id is the last item in the search string, with no trailing comma. Account, opportunity and case searches crash when the session does not carry a mobile device type. When anything in this block does throw, the full exception text replaces whatever message was already on screen. Both failures should be handled cleanly, and any error shown should be a short, readable message that does not hide a more useful one.

In the catalog clickthrough branch, startString is the part of ss from "_max_dashboard_clickthrough_Catalog_" onward. The guard `startString != ss` only tests whether the marker sits somewhere other than the very start of ss. It then calls `startString.IndexOf(",")` and passes that to Substring. When the marker appears later in ss but no comma follows it, IndexOf returns -1 and Substring throws. When the marker is at the start and a comma follows, the comma split is skipped altogether. What actually decides whether there is something to cut off is the comma, so I'll test `startString.IndexOf(",") != -1` directly. With no comma, catalogId stays as the whole startString, which is the intended fallback.

In the account, opportunity and case branches, `this.Session["__Max_Mobile_Device_Type__"].ToString()` throws a NullReferenceException when the key is missing. The following `sDeviceType != null && sDeviceType.Length > 0` check shows the author expected the value could be absent. Convert.ToString returns an empty string for a null object, so that existing check sends a missing device type down the non-tablet path. This is a smaller change than adding a null check at each of the three sites.

The catch currently overwrites ErrorMessage with `eee.ToString()`, which puts the full stack trace into the UI and wipes out any message set earlier in the method. I'll assign only `eee.Message`, and only when ErrorMessage is empty or still holds the generic Resources.Wireless.MSG_LOGIN_SUCCESS, so that an earlier, more specific error survives. Tests should cover a catalog id with no trailing comma, a catalog id followed by more items, each of the three searches with no device type in the session, and a thrown exception when ErrorMessage already holds a specific message.